Model classes in the NSX policy bindings break the Equals/GetHashCode contract. Equals compares list properties element by element, but GetHashCode hashes each list by reference. So equal instances holding separate but identical lists get different hash codes. That breaks lookups in dictionaries and hash sets. Equal objects should hash equally.

In this class, GetHashCode starts at 41 and multiplies by 59 at each step. It mixes in DatapathHeapUsage and HighestDatapathMemPoolUsage directly. For DatapathMemPoolsUsage and HighestDatapathMemPoolUsageNames it calls the List's own GetHashCode, which hashes the reference. The existing comment already admits this. According to that comment, Equals treats separate but identical lists as equal. So two objects that compare equal can hash differently.

The fix is to fold in each element's hash in order, using 0 for null items, so the hash follows the same per-element, order-sensitive rule as SequenceEqual. A null list still adds nothing. An empty list also adds nothing, so the two hash the same, which is allowed. I'd rather not build a separate comparer or sort the items, because SequenceEqual depends on order. The same pattern is needed in every model class that hashes a list property, including Results, QueueInfos, Hdrs and the others. A test should build two instances from distinct but identical lists, including a null item, and check that their hash codes are equal.